The eARC test case that builds its list of compressed formats from the CDF breaks when the CDF is incomplete. If the lowest-bitrate Layout A compressed format entry is missing, it throws instead of failing clearly. It also reads the highest-bitrate entry's descriptor even when that format will not be tested. A missing lowest entry should give a logged error and a FAILED result. An unused highest entry should not matter.

Right now, after `tester.Reset()`, the method goes straight to building `cat_compress` and `cat_sample`. The lowest-bitrate sample-frequency value `sflow` probably comes from `CDF_EARC_LOWEST_BITRATE_COMPRESSED_FORMAT_LAYOUT_A.ElementAt(1)`, so a CDF that lacks that entry throws out of the test rather than reporting anything. I'll add an early check that the collection has at least two elements. If it does not, I log "Error : CDF_EARC_LOWEST_BITRATE_COMPRESSED_FORMAT_LAYOUT_A is not defined." and return `TestResult.FAILED`. That way the operator sees a clear reason.

The highest-bitrate case is different. `sfhgh` is computed unconditionally, but it is only used when `cathgh` differs from `catlow` and is not `ReferStreamHeader`. I'll move the `GetAudioSFSupported` call inside that branch so the descriptor is only read when that format is actually added. I'm not adding a hard failure for the highest entry, because a CDF whose highest format matches the lowest is legitimate. It is still worth checking that `GetCdfCompressType` with `Fastest_LayoutA` copes with a short highest collection on its own. Tests should cover three cases: an undefined lowest entry yields FAILED with the log line, a missing highest entry with `cathgh == catlow` no longer throws, and a normal CDF still adds both formats.